Several puzzle-game bugs surface as wrong sound or wrong popups. The looping screwing sound keeps playing after the player lets go of the screw. A glue spot that is hidden and shown again counts as two open spots, so filling it never releases the glue. If the game-end handler runs a second time, the "game finished" popup can appear twice. Each of these needs fixing, and the puzzle tests should catch all three so they do not return.

Five fixes go in elsewhere, these three among them. `ScrewPopupInteraction.OnPointerUp` stops the screwing loop. `GlueSpot` adds itself to `m_OpenSpots` on enable only while `m_CurrentFill < 1`, and removes itself in `OnDisable`. `WinHandler` keeps its `WaitForMusicEnd` coroutine in `m_EndingCoroutine`, probably so a repeat call can stop it before starting another. The test file needs to pin each of these down, using the scenarios it already has rather than new ones.

In the screw test, the step after `Turn(-3)` is where a partial turn has ended, and `Turn` probably releases the pointer. Asserting `Sound("Schrauben")` is false there checks that the loop stops on release even though the minigame is not done. In the glue test, I call `spot.Activate()` twice before any gluing. Going by the test's own comment, that hides the spot and shows it again. The existing path then fills the spot and expects the glue to let go. That only passes if the spot is in the open list once, so a double add would fail it.

For the game end, I call `OnGameEnd` directly with the "Sieg" clip right after completion. That simulates the duplicate trigger. `Popup("CylevexGameFinished")` only proves at least one popup exists. So I replace the not-null check with `Assert.Single` over `UIPopup.VisiblePopups` filtered by `PopupName`. The music-state, sound and highscore assertions stay as they are, so a second call must not disturb the win music, the score of 20, or the return to "Akustik".